Calculate Stocks on Basic.Demand gives the wrong stock constraints. Each record's column F should be the next bucket's demand for the same SKU, multiplied by that record's coefficient. Right now the helper pivot does not split quantities by SKU and period. The result is a number that means nothing for multi-SKU plans. Records in the last bucket, which have no next bucket, should keep their existing values.

The stock calculation builds a helper pivot from the header row. The header names are column A (the period), B (the SKU), D (the summed quantity) and G (the RowNum helper). Today A becomes the row field and B becomes a page field. With SKU only a page filter on its default view, the pivot probably shows quantities per period across all SKUs together, so the lookup for the next bucket cannot tell Widget A's demand from Widget C's. The fix is to give the pivot both dimensions. B becomes the row field and A becomes the column field, so every SKU × period cell is there to read.

The pivot orientation is set in two places: the main path and a second block further on, probably a rebuild or retry path. Both must change in the same way, or the result will depend on which path runs. The header comment also has to match. Before I commit, I want to check that the code reading the pivot expects SKUs down the rows and periods across the columns. A test should type the worked example: four months, SKUs 1001 to 1003, coefficient 0.5. It should assert that M01 gives 45, 20 and 75, and that a preset value in an M04 record is left unchanged. A second test should show that a single bucket leaves F untouched.